Adding a specific-date or recurring calendar entry to an entity whose list of calendar dates has not been populated yet fails when the new entry is appended locally. The hardware write should still go through, and the in-memory list should only be updated when it actually exists.

Both add methods send the entry off first, as their comments say, then build a CalendarDate with CalendarDate.Create and append it through the CalendarDates property. The specific-date path passes type 0 with null week, day and month values; the recurring path passes 1 with real ones. When the backing field calendarDates is still null, that append is the step that breaks, even though the earlier work has already completed. It probably throws a null reference, or the property getter does something on first access that this code path should not trigger.

I could make the property or constructor always create an empty list. But null most likely means "not loaded yet". An empty list would then look loaded and hide the entries already stored, so a later read would not fetch the full set. Instead I check the field directly and skip the local append when it is null. The next load should then pick up the new entry with the rest. A test should call both methods on an entity with a null list and expect no exception. With a loaded list, each call should append exactly one entry carrying the right entry number and type.